The RSS reader sits inside the station's namespace, and its item type is nested inside it. That makes it awkward to use and test on its own. It should stand as a small self-contained feed reader. Given a feed location, it should return items newest first, with clean title and description text.

Today `SimpleRss` is declared in `RfidStation`, and `RssItem` is nested inside it. `GetData` gathers items and returns them ordered by `DateCreated`, newest first. I want the reader in its own `SimpleRss` namespace, with `RssItem` as a top-level type beside the class. Callers that wrote `SimpleRss.RssItem` keep compiling, because the name now resolves through the namespace rather than the enclosing class. Code in `RfidStation` that constructs the reader, though, has to qualify it as `SimpleRss.SimpleRss` or add a using. Those call sites still need a look. I also add `MyXmlReader`, an `XmlTextReader` built from a url for `SyndicationFeed.Load`, which brings in `System.Xml`.

The test should write a small RSS file to a temp path and pass that path to the constructor. It should then check three things. There are two items, newest first. The `<b>` markup in a title is stripped. The `&nbsp;` in a description comes out as a plain space.